Every place in the renamer form that fills or refreshes `fileListBox` calls LINQ as static methods. The style is `Enumerable.ToList( Enumerable.Select( Directory.GetFiles( ... ), ... ) )`. That reads inside-out, is hard to scan, and is repeated across the accept buttons and the finally blocks of the rename handlers. I want these calls rewritten in ordinary fluent LINQ style so the code is easier to read and maintain. Behaviour must stay the same: the list box still shows the file names in the chosen folder, and it still refreshes after renaming.

The form populates `fileListBox` in several places. These are `acceptButton_Click`, `acceptButton_Click_1` (which first returns early if `dirTextBox.Text` is not an existing directory), and the `finally` blocks of four rename handlers, which show a completion message and then reload the list. Every one of these builds the data source the same way. It takes `Directory.GetFiles( dirTextBox.Text )`, maps each full path through `Path.GetFileName`, and materialises the result into a list. Each one is written as nested static calls on `Enumerable`, so the reader has to unwrap it from the inside out.

Nothing is broken here. The need is readability. The nested form hides the order of operations, which is files, then names, then list, and the comments trailing two of the lines make them even longer. Since the file already uses LINQ, I'll switch to extension-method syntax: `Directory.GetFiles(...).Select(...).ToList()`. The calls are the same and resolve to the same `Enumerable` methods, so the semantics cannot shift. Only the way they are written changes.

I considered an alternative the code itself suggests. The identical expression appears six times, so pulling it into a small helper is tempting. I'm holding back on that for now and keeping the scope to a pure style change. That keeps this step trivially reviewable, and the duplication can be handled separately. I also won't touch the surrounding logic: the early return in `acceptButton_Click_1`, the messages, or the Norwegian comments. I'll keep the trailing comments on the lines that have them.

On edge cases, behaviour stays as it is today, because the same methods run in the same order. If `dirTextBox.Text` points to a missing directory, `Directory.GetFiles` still throws in `acceptButton_Click` and in the finally blocks, just as before. Only `acceptButton_Click_1` guards against that. The list is still fully materialised with `ToList()` before it is assigned to `DataSource`. That matters because binding needs a concrete list, not a lazy sequence. Order of the file names remains whatever `GetFiles` returns.

For the extension syntax to compile, `System.Linq` has to be in scope. The existing code refers to `Enumerable` unqualified, so that using directive is probably already present, though it's worth a glance. Because no signatures or fields change, no other files need touching.

A test, if one exists or is added, should check two things. First, after pointing `dirTextBox` at a folder with known files and clicking accept, `fileListBox.DataSource` holds exactly those file names without directory paths. Second, after a rename handler runs, the list reflects the new names. Those checks hold equally before and after the rewrite, which is the point. Beyond that, a successful build plus a quick manual run of each button is enough.